The world dump's "kills" line gives damage per weapon, but it doesn't show which weapons the player's ship has mutated. Tests that play a run through and check that a mutation happened can't see that from the dump. Each mutated weapon should be flagged on that line, and the damage values should stay easy to read.

Today WorldDump writes "kills" followed by " key=damage" for each entry in session.StatsPerWeapon. Nothing in that output says whether the upgrade behind a weapon is mutated. Mutation state is on the player ship's PlayerUpgradesHandler, where GetExistingUpgradeRef returns an entry that carries IsMutated. I want to put a "*" right after the weapon key when it is mutated. That gives "AutoAim*=123", a form a test can match with an optional "\*?" before the "=", so existing readers of the line only need a small regex change. A separate "mutated" line would be the other option, but then a test would have to join two lines of output.

The keys in StatsPerWeapon are not typed as IdUpgrade, so I map them across with Enum.TryParse on the key's name. A key with no matching upgrade simply gets no mark. PlayerShip.Instance or its handler can be null, for example between scenes, and a missing upgrade ref can also be null. The null-conditional chain with "== true" handles all of these. The tests should check that the kill count parses whether the star is there or not, and that the star shows up after a mutation is picked.